The test suite still exercises a Tutorial game mechanic that no screen in the game ever selects. The only way the tutorial board, with its warn-only wrong answers and its finished dialog, is reached is a test that sets the mechanic by hand. Other unreachable paths are in the same position. We want the game and its tests to cover only what a player can actually reach, so the suite stops protecting dead behaviour that gets in the way of removing it.

TheTutorialBoardOnlyWarnsAndEndsInTheFinishedDialog writes GameMechanic.Tutorial and a 3x3 ConfigMapRecord straight into DataManager.instance and then loads "Play". Its own comment says no screen sets that mechanic. So it tests a board that players never see: TutorialOK on a wrong candy with stars kept at 3, then TutorialFinish, then home into Stage 1 Classic. The same cleanup takes out other paths nothing calls. The remove-ads suggestion is only reached through GameManager.finishAds, and Portal and MagicGlobe leave the Interface pack list. I could keep the test and add an entry point to the tutorial board. But nobody has asked for that, and the test would only keep dead code alive. So I drop the test along with the mechanic.

Tutorial hints shown on real levels are a different feature. TheTutorialViewsHintStaysUntilTheFirstRightCandy starts a Classic level 2 session and stays as it is. I need to check that nothing else in the tests names GameMechanic.Tutorial. The premium-unlock test in MoneyTests filters it out of the enum today, and it should probably list the real packs explicitly instead: Classic, SweetTooth, MagicBubble, PirateWitch, SlotWheel and RandomMode. The MoneyTests that went through the suggestion dialog should reach the shop from HomeView instead. What still needs pinning down is that the hint on a normal level behaves as before, and that buying premium unlocks every pack a player can pick.